The base class that the BattleSystem battle data classes share has a protected helper for initialising ghost data, and its name is misspelled "Gost". Every subclass that reads ghost entries out of the server's ErlArray calls it by that misspelled name. The name should be spelled correctly ("Ghost") so that it matches the surrounding `_ghostDatas` field and similar members, and so it can be found by search. Behaviour must not change: each class should still read its ghost array at the same position in the message.

Each battle data subclass in this file overrides Init(ErlArray, ref int index). It reads any leading fields of its own, such as `_teamName` or `_index` and `_teamID`, then calls base.Init, then passes the next element cast to ErlArray to the protected InitGost helper on the base class. That helper builds ghost entries and keeps one slot per server entry. The only problem is the misspelling. It does not match `_ghostDatas` beside it, so anyone searching for "Ghost" misses it.

I rename the method to InitGhost in the base class and update every call site in this file to the new name. That covers the eight subclasses, which read their ghost array in the same way. I considered keeping an old-named wrapper that forwards to the new method. The method is protected, though, so only subclasses can call it, and a plain rename is cleaner. The order of reads and the `index++` after base.Init stay as they are, so the message layout the code expects does not change. Other files change as well, and they probably contain further subclasses that call the old name. I still need to search the whole project for "InitGost" so the build does not break on a missed caller.

No new logic is introduced. The test that matters is that the project compiles. If there is a test that parses a sample ErlArray for one of these battle types, it should still produce the same ghost data and leave index at the same final value.